The ADO wrapper classes do not integrate with the VO/X# runtime the way VO-style code expects. AdoObject cannot be treated as a VO object. The argument-error paths also give Error.Args a plain .NET array instead of a runtime array. Error handlers and VO callers should see native runtime types.

Right now AdoObject is a plain .NET class. When it is built with the wrong interface pointer, it raises an EG_ARG error whose Args is an empty object[]. AsString returns ClassName(this) directly. The collection FOREACH methods in the other classes set Args the same way. VO-style error handlers and generic code probably expect Args to be a runtime __Array, and they expect wrapper objects to be VObject descendants. A data server built on these wrappers also needs the objects to behave as VO objects.

I make AdoObject derive from VObject and set Args to an empty __Array in every place that sets it. The other choice is to convert at each consumer, which spreads the fix around. ClassName returns a runtime type rather than a string, so AsString needs an explicit string cast. I still need to check whether VObject brings members (Destroy, Axit, AsString) that clash with AdoObject's finalizer or virtuals. A test should raise each error and check that Args is an empty __Array and that FuncSym is unchanged.